Tests that drive a DTM function page opened from the menu cannot reach the controls inside that page, such as a specific parameter field or the Next button. Without that, nobody can check that arguments from the description and store show up, or that edits are stored and range-flagged.

DtmSession is the test harness. It can open a function and read stored values through Stored, and it collects messages and queued answers. It has no way to reach a particular control inside the ExternControl that an opened function returns. The tests I want must find the CParameter whose ArgIndex is 1, and the CJaldetoButton whose Tag is "Next", somewhere in a nested control tree. I am adding a shared generic Find(Of T As Control) that walks a_Root.Controls depth first. It returns the first control of type T that an optional predicate accepts, or Nothing if none does.

I am not adding a typed accessor per control because the pages differ. One generic search with a condition covers parameters, buttons and anything else. A child that is the wrong type, or that the condition rejects, still gets searched, so nested matches are found. The search checks only the children of a_Root, never a_Root itself. The tests should pin that found parameters show the stored value, and that typing a value into TextBox1 updates the store and the modified and invalid flags.